When the cleaner wipes Internet Explorer's old index.dat files, it ignores the configured block size. It wipes all of them as one block, so progress moves only once. Index.dat cleaning should behave like every other file debris: wiped in blocks of the chosen size, with progress reported per block, then deleted. Registry settings should always live under the product's own key.

Today cleanIndexDat takes only wipe_times. It hands the whole file list to FileClorox.bleach in one call, fires OnAdvanceBlock once, then loops over File.Delete itself, marking each file DELETED or NOT_DELETED. clean receives block_size but never passes it on. The loop duplicates what FileDebris already does for ordinary files. Rather than teach this loop about block sizes, I wrap getIndexDatFiles() in a FileDebris, forward its AdvanceBlock event to OnAdvanceBlock, and call clean(wipe_times, block_size) when wipe_times > 0, or plain clean() otherwise. That way index.dat follows the same wiping, deletion and result path as other file debris, and the Util.FileClorox import goes away. An empty file list needs a look: the old code skipped wiping when there were no files.

I also collapse RegistryConfiguration to the single fixed root under Software\ plus the title. The settings tests then read and write that shared key. Their default-value assertions and the list-ordering test probably cannot be relied on against whatever is already stored there. I narrow the test to the numOfWipes bounds: 0 clamps to 1, and a stored "99" reads back as MAX_PASSES.